Under Mono, several things go wrong with the custom grid's printing and export. After the user clicks OK in the print dialog, the page goes straight to the printer and the preview window stays empty. The report title is drawn above the printable area, so with zero margins it falls off the page. Header and subtotal text can come out invisible. Bound columns have no value type, so numbers and dates are aligned, summed and exported to Excel as culture-formatted text. Printing, preview and export should behave under Mono the way they do on Windows.

Both print paths build a PrintPreviewDialog over _PrintDocument1. One path shows the print dialog first, and its OK only selects the printer. Under Mono, that OK wraps the document's PrintController in PrintControllerWithStatusDialog. The preview then keeps that wrapper instead of using its own controller, so rendering goes to the real printer and the preview gets zero pages. I will set the document's controller back to a plain StandardPrintController right before each preview is created. I considered putting this only after the print dialog, but calling it at both preview sites is cheap and covers any earlier wrapping. I will limit it to Mono with the usual Type.GetType("Mono.Runtime") check so the Windows path does not change.

In printDocument1_PrintPage, the title is currently drawn at MarginBounds.Top minus its measured height minus 13, and the column headers start at MarginBounds.Top. That places the title in the margin, which is off the page when the margins are zero. I will draw the title at MarginBounds.Top and start iTopMargin below it, at its measured height plus the same 13. This moves the whole table down by the height of the title block on the first page. That cost is acceptable because the title then always lands inside the printable area.

Headers and the "∑" subtotal row use a SolidBrush made from GridCol.InheritedStyle.ForeColor. Under Mono, that colour does not pick up the grid's colour. It stays Color.Empty, which gives a transparent brush and invisible text. A small helper will use the column's inherited colour and fall back to DefaultCellStyle.ForeColor when that colour is empty. I will use it in all three places. While I am in the cell loop, I will also treat DBNull.Value like null, so a database null is not passed to the text path.

The bigger cause is that, under Mono, binding leaves ValueType unset on bound columns. Alignment, the subtotal check (GridCol.ValueType == typeof(short) and so on) and ExcelClass all decide how to format a value from that type. In OnDataSourceChanged, before calling base, I will resolve the item properties with ListBindingHelper.GetListItemProperties on the list from DataSource and DataMember. For each column whose ValueType is null or object and whose DataPropertyName matches a property (case-insensitive Find), I will assign that property's type, unwrapping Nullable. Under Mono the cells, including the CellTemplate, carry their own object ValueType, so I must set it on the template and on each existing row's cell, not only on the column. Columns with an explicit non-object type are left as they are. If DataSource is null, nothing happens.

Whether calling this before base catches every column still needs a look. Columns that are auto-generated during base may need the same pass afterwards. The grid the tests use has its columns defined before the data source is set, so it is covered.

Tests should pin down each fix. A print test should click OK in the "Print" dialog from a timer, read the preview's pages, and expect exactly one page. It should then find the LightGray header band and check for dark title pixels above it and dark header text inside it. The existing Excel export test currently runs in the invariant culture to hide the text fallback. It should switch to pl-PL and expect dates to come back as "2026-05-01" and "2026-05-02 13:45:00", which proves they were written as real dates and numbers.